The expression that maps the current stage (BigLevel, SmallLevel) to a flat stage number is copied in three places. Two are in Win.doTask, one per clear type, and one is in WinNum, which uses it to decide whether to give a gem. These copies have to agree, or the per-stage clear counts in Level_S/Level_SS would be written under one key and read under another. The mapping should be defined once and shared, so it cannot drift, and the behaviour should stay exactly as it is now.

Today each site evaluates the same ternary inline. If SmallLevel is 7 (the boss stage), the index is 36 + BigLevel. Otherwise it is (BigLevel - 1) * 6 + SmallLevel, so 2-3 gives 9. Win.doTask uses it to bump Level_S or Level_SS, then counts stages 1 to 36 for achievements. WinNum reads Level_S under the same index to decide the gem reward. Only a comment in WinNum ties its copy to Win.doTask's, so a later edit to one copy could silently break the link between the counter and the gem check.

I'll add a public static method on Win that returns this index, with the explanation moved into its doc comment. Both branches of doTask and WinNum will call it. A static method on Win fits better than a helper in WinNum, because WinNum already names Win as the owner of the mapping, and the method needs no instance state, only GameData. The formula stays character-for-character the same, so boss stages still land above 36 and stay outside the 1 to 36 achievement loop. A test should fix a few values: 1-1 gives 1, 2-3 gives 9, 6-6 gives 36, and a boss stage with big level b gives 36 + b. It should also check that WinNum and Win read and write the same key. Other files may still hold copies of this expression and need a look.